The validation result enum is referred to by several different names for the "no problem" value across the UI (Ok, Valid, Pass, Passed, Normal, OK). The warning value also goes by both Warn and Warning. Forms and grids that colour controls or decide whether a document may be saved therefore use inconsistent names for the same state. We want one agreed name for "passed" and one for "warning" used everywhere. That way the code reads the same in every form, and the enum can have a single set of members.

In this invoice form control, saving runs every record through the validator. It starts from ValidationResultType.Ok and collects a message for each record whose result is not Ok. It raises the overall result only while it is still Ok or Warn, so an Error is never downgraded. A switch then either returns true, shows an error and returns false, or appends the confirm-accuracy text and asks the user. A separate per-row method switches on the same Ok and Warn values and, on a warning, selects the row and shows the tooltip text.

The enum is being reduced to Success, Warning and Error, and every call site has to follow. Here I map Ok to Success and Warn to Warning. The names change, but the comparisons, the never-downgrade rule for Error and the switch arms keep their meaning. The same rename probably touches the Egais query, balance, transport and internal-document forms, which use Valid, Pass, Passed, Normal and OK. It also touches the grid painting and tooltip code that compares against Normal.

The rename should be purely mechanical, so I keep each condition's direction exactly as it is. In the grid file there is also a clipboard check that moves from Move to Cut. That is a different enum and needs its own look to confirm the operation name is right. A test should pin down that a mix of Warning and Error results across rows ends as Error and blocks saving. It should also check that only Warning results prompt the user, and that all-Success results save without any message.